Several UI tests put cards into the player's collection by calling the card service directly. This skips the real way a player gets cards and ties the tests to internal calls. The tests should get their cards through the card shop, the way a player does, with a fixed seed so the drawn characters come out the same on every run.

Today the line-up and player-page tests call ServiceFactory.SharedFactory.GetCardService().CreateTargetCard with chosen characters and levels. The relay-point test does the same before calling ChangeToLineup. None of this goes through the home page, the shop or the line-up slots. I want one shared step in the test base class, next to the existing helpers such as Active and Text. It loads UI_0320_Final, adds the Cheats UiGuiButton, presses 加钻石 for diamonds, opens the CardMarketButton, seeds UnityEngine.Random with 2 and taps the shop's page 3, which draws five cards. The seed has to be set right before that tap so only the draw uses it.

Under that seed the cards 0 to 4 come out as characters 2, 1, 1, 2 and 0, and I record that in a comment. The callers' expected names and levels have to change to match. There are fewer level differences now, since the shop probably gives level 1 cards. Tests that need a second slot also press 升徽章 and fill the slots by tapping them. If the seed or the shop's random use changes, every one of these assertions shifts together, so the comment is where to look.